The check-in code that records adding and removing checks still writes its messages through the old LoggerBase journal. The rest of the application now logs through the shared trace journal. These entries should land there too, so the history of check-ins sits in one place with everything else.

Right now the method that inserts a check-in stamps it with DateTime.Now and AppVariables.CurrentUserId, saves it, and then calls LoggerBase.Instance.Write with "Добавлен чек на {0} (uid:{1})". The delete method runs its raw SQL against checkins and writes "Удалён чек по uid = {0}" to the same LoggerBase instance. The project is moving to Trace__Logger from IPO_SO_Loggers, and a small internal Logger wrapper in IPO_SO also forwards to Trace__Logger.Instance. So these two calls are probably among the last that still point at the old journal.

I'm pointing both calls directly at Trace__Logger.Instance.Write and keeping the message text and format arguments exactly as they are. I could go through the new Logger.Write wrapper instead. That would also pass the caller's member name via CallerMemberName, but here I'm only swapping the target. I still need to check whether LoggerBase has other users before anything retires it. A test should confirm that adding and deleting a check-in each produce their entry in the trace journal with the kind and uid filled in.